Executing this apply-for-account command does not take the user anywhere. It should open the account options screen, where the user chooses between a live and a demo account. Without that, this entry point into applying for an account leads nowhere.

The only behaviour this builder defines today is the `ShouldNotifyAboutLongOperation` override returning false. It has no `ExecuteCommandAction` body, so running the command never navigates. Other command builders are gaining their own `ExecuteCommandAction` overrides: the markets builder and the smart signals menu builder, while the welcome live and demo builders' existing overrides now forward to `base.ExecuteCommandAction`. That probably means the base expects each concrete builder to supply its action. I still need to confirm whether that is enforced or whether the command just silently does nothing.

The markets builder goes through a navigation action with `ExecuteGuarded`. I don't see a matching action for this screen. The class already has the MvvmCross navigation using, and probably already holds `_navigationService`, so I'll call `Navigate<AccountOptionsViewModel>` directly and import the view-model namespace. I'll pass the cancellation token through so a cancelled execution doesn't open the screen.

Because the long-operation notice stays off, the navigation starts at once. A test should check two things: executing the command calls `Navigate<AccountOptionsViewModel>` exactly once with the given token, and no long-operation notice is raised.